The last-location screen's code is hard to read and maintain. Its fields have cryptic names like `lAircraft`, `lLocation`, `lExpiry` and `seh`. It relies on bare magic values: SDK level 23, a Nordic power level of 0, and an accessory event source of 100. It also has redundant casts and a leftover reassignment of the scanned string in the barcode handler. The reader and handler logic should read clearly, with named values from the platform and reader layers. Behaviour should stay as it is, and the same naming should apply across the other scan screens.

This activity drives the RFID and barcode lookup for an item's last location. The three result labels are held in fields named `lAircraft`, `lLocation` and `lExpiry`. The per-screen SLED listener is `seh`. Unless you already know the layout, none of these names says what they hold. The screen swaps `seh` in for `EmCheckApplication.sledRfidEventHandler` when it starts and restores the shared handler on teardown. Other screens (download, confirm-aircraft, locate-aircraft) use the same pattern with the same `seh` name. I'll rename to `aircraftTextView`, `locationTextView`, `expiryTextView` and `sledEventHandler` in every screen, so a reader moving between them sees one vocabulary. The renames are mechanical. I need to catch every use: the focus-change handler, `initView`, the colour resets and the found/not-found branches.

The magic numbers are the bigger readability problem. `(int)Build.VERSION.SdkInt < 23` becomes a comparison against `BuildVersionCodes.M` with no cast. That is the same threshold and keeps the same direction, so the camera path still calls `startBarcodeScanner` directly below M. `evnt.Source == 100` in the accessory event handler compares against a named trigger-source constant on the accessory extension. `SetNordicPower(0)` before `setNurTag` becomes a named maximum power level on the application class. For the Nordic reader I believe level 0 means full power, because the value is an attenuation step. So the named constant should probably keep the value the call already passes. I'll confirm its definition rather than assume it. If it differs, this turns into a change in read range.

The message handler switches on `(int)ReadModel.MessageType.Result`, `Data` and `Trigger`. I want those labels to use the message constants the model layer posts. That also removes the casts. The risk is that I pair a label with the wrong constant. A wrong pairing would compile fine and silently route reads to the wrong branch. Before settling the mapping, I have to check what the read model actually sends for a notification, a read result and a locate result. The `Trigger` branch only breaks, but the other two carry the barcode string.

In the notification branch, when `aircraftRegEditText` is focused, `s` is reassigned to `barcode.Substring(3)` right before `setControlsFromTeiString(s)`. That overwrite discards whatever `s` already held at that point. It also throws if the barcode is shorter than three characters. I'm dropping it so the value already computed for `s` is what reaches the controls. I still need to check how `s` is built above this point, so I don't lose a prefix strip that was actually needed.

A few smaller items. The power-range calculation wraps an integer expression in `(int)`. With `minPower`, `maxPower` and the percent setting all integers, the cast does nothing. Integer division by 100 still truncates the same way, so `mCurrentPowerLevel` comes out identical. In `processUserMemoryResult` the local `tailno` actually receives the TEI string from `parseTagString`, so I'll call it `teiString` to match `setControlsFromTeiString`. In the sibling screens there are similar small cleanups of the same kind. The locate screen has `ReadTransponderCommand` casts on `MReadCommand` that I'll drop, which depends on that property's declared type exposing `OutputPower` and `SelectData`.

Tests should pin down behaviour rather than names. I want four checks. First, a barcode scanned while the registration field has focus fills the location and expiry labels as before, including a short barcode. Second, the power range at 0% and 100% equals `minPower` and `maxPower`. Third, the Nordic tag read still runs at full power. Fourth, an accessory trigger press still starts and stops reading. On a device below M and one at or above it, the scan button should take the correct camera path.